We have no end-to-end test in which two players challenge each other. The ranking and challenge test scenes can list players, but they can't actually start a challenge. They have no bet panel and no world, friends or online bet containers, so picking a row and betting has nothing to act on. A new test needs these pieces. It should have one player pick another from the ranking, bet and send a challenge, then have both sides play and see the server's result. For that, the ranking and challenge scenes must be buildable by other test classes. They should come complete with their bet panel and containers, the same way the profile scene already is.

Right now RankingTests builds its RankingBH inline inside the single world/friends/arcade test. The build runs in Engine.Build. It creates the GameObject, attaches the three scroll views through reflection on the field names, assigns the puesto and marker prefabs to both the normal and arcade slots, and calls TestScene.Fill. ChallengeListTests does the same for ChallengeBH in the middle of its test, after signing up Ana, Bo and Cy. Neither build sets up containerWorld, containerFriends or ajusteApuesta. So if a test clicks a ranking row's challenge button, AjusteaPuesta.instance and the AjusteMundial on the container have nothing behind them.

The need comes from the new challenge flow test. In it, Bo opens the ranking and calls ChallengeRanking on Ana's row. Then he adjusts the slider and input on AjusteaPuesta, toggles a power-up and secret mode on the world container's AjusteMundial, and sends the bet. That test lives in its own class, so it can't reach a local variable inside another test method. I'll move each scene build into an internal static Build() on its test class, RankingTests.Build() and ChallengeListTests.Build(). Each returns the component, and the existing tests call it right where the inline code was. Making them static works because they only touch Engine and TestScene, not per-instance server state. ChallengeTests already derives from ListTests, so it has the same base setup anyway.

For the bet pieces I don't want to copy the block that ProfileTests builds by hand. That block makes, for each of containerWorld and containerFriends, a child with AjusteMundial, a "TextMeshPro - InputField" child with TMP_InputField and a "Slider" child, plus an inactive ajusteApuesta child carrying AjusteaPuesta. Instead I'll lean on TestScene.BetContainer and TestScene.BetPanel and switch ProfileTests to them as well. Then the profile, ranking, challenge and gameplay scenes all describe the bet UI the same way. The ranking gets containerWorld and containerFriends. The challenge scene gets containerWorld, containerFriends and containerOnline, assigned by reflection like the scroll views, because that's already how its sibling fields are set. Both get ajusteApuesta.

All of this wiring has to happen before TestScene.Fill, so that Fill sees the real objects rather than filling those fields itself. Order matters in one more place. In ChallengeListTests the sign-ups and the wait for Ana offline and Bo online still have to finish before Build(), because the lists load when the scene starts. So Build() stays after SignUp("Cy"), and the RunUntil on the child counts is unchanged. In RankingTests the call stays after the campaign notices reach the server. I should also check that adding an inactive bet panel and the containers doesn't change what RankingBH or ChallengeBH put under the scroll contents. The existing assertions on two world rows, one friend and two arcade rows, and on the challenge world and online counts, should still pass untouched.

The panel being a singleton (AjusteaPuesta.instance) is worth keeping in mind. Each scene build makes a new one, so the instance should be the one from the scene just built. Whether it resets when scenes unload probably needs a look in TestScene or AjusteaPuesta.

The existing list tests should keep passing as regression checks on the refactor. The new ChallengeTests should pin the actual behaviour. The bet defaults to the challenged player's coins, shown as "30" with the slider at 1. A slider value of 0.5 gives "15", and typing "10" sets the slider back to 10/30. The server then records one challenge with Bo as challenger, Ana as challenged, a bet of 10, secret set, and power-up 12. After that, each side's end screen should show the server's result.